Saving or deleting a user on the user ID page always ends with a "reboot to apply" prompt, even when the device never confirmed the save. If the device does not answer at all, nothing tells the user; the change looks saved but isn't. Failed saves should not ask for a reboot, and a missing reply should offer Retry or Cancel like any other failed reply. Also, when the selected list entry is a different user from the ID in the edit fields, the edit is wrongly treated as a rename of that selected entry.

Today `SaveUserIds` returns nothing. It sends the packaged list through `NnmTrans.SendWait` and only acts when `ret != null && CheckAccess(ret)` holds. An `NnmAck` makes the sent IDs the new `userIds` baseline. Any other reply offers Retry, which recurses, or Cancel, which goes down the revert path. A null reply skips all of that, so a timeout is silent. The callers, the save handler and the delete handler, then call `PromptForSaveReboot` or `PromptForDeleteReboot` unconditionally, so the user is asked to reboot after a save that may have failed.

I'll have `SaveUserIds` return true only on the `NnmAck` branch, and pass through the result of the recursive Retry call. I'll flip the guard to `ret == null || CheckAccess(ret)`. A null reply then enters the block, fails the `NnmAck` test, and gets the same Retry/Cancel prompt as a non-ack reply. `CheckAccess` is never called with null because of the short-circuit. Cancel, an access-check failure and any fall-through end in `return false`. I'm returning a bool rather than throwing or adding a status field because both callers only need a yes/no to decide on the reboot prompt, and the recursion already gives the right shape for passing the answer back up.

In both callers I'll capture the result into `saved` and wrap only the reboot prompt in `if (saved)`. The rest of each handler stays as it is: clearing the fields, retaking the dirty snapshot, restoring the selection and re-subscribing `lstUser_SelectedIndexChanged`. This keeps the change small. The Cancel branch's revert body and `CheckAccess`'s own messaging still need a look so I'm sure a denied access already gives its own feedback. Otherwise that path ends quietly with false and no reboot prompt.

Separately, the method that reads `txtUsername` takes `previousName` from `lstUser.SelectedItems[0]` whenever anything is selected. If the edit fields hold a different user ID than the selected entry, for example a new user being typed while an old one is still highlighted, that is wrongly treated as a rename. I'll add a check that the selected item's `EchoUser` `Id`, formatted as a string, equals `txtUserId.Text` before trusting it. This assumes every list item's `Tag` is an `EchoUser`, which should probably be confirmed.

Tests should cover these cases:
- An ack returns true and shows the reboot prompt.
- A null reply shows Retry/Cancel.
- Retry followed by an ack returns true.
- Cancel returns false with no reboot prompt.
- A failed access check returns false with no reboot prompt.
- For deletion, the reboot prompt appears only after a confirmed save.
- With the selected item's ID different from `txtUserId`, `previousName` stays empty.